After a recompiled function returns to its C# caller, the CPSR Thumb bit (bit 5) sometimes ends up in the wrong state. The epilogue copies it from bit 0 of R14. But these functions return by popping or branching to a separate return address, and R14 can hold something else by then, such as the link value left by an inner call. The Thumb bit should follow the address the function actually returned to, in every recompiled function, so callers keep running in the correct instruction set.

Each affected epilogue looks the same. The function takes its return target into a local (`_ret1`, `_ret2`, `_ret3`, `_ret4` here). Under some condition it calls `IndirectJump(ctx, _retN)` and then `TailJump(ctx, _lrN, _lr)`. Finally it writes CPSR with bit 5 replaced by `ctx.R14 & 1`. The return target and R14 are different values. R14 is just whatever the link register holds at that moment. In a function that makes a `BL` and later returns by popping PC, R14 still holds that inner call's link value. Its low bit reflects this function's own state at that inner call, not the state we return into. Work done inside the indirect jump may also leave R14 changed. So the Thumb bit is derived from the wrong source.

The fix is to build bit 5 from the local that holds the return address, in every epilogue of this file, and to update the comment above the first one. The other epilogues already carry their own local under various names, and get the same treatment. I considered loading the return address back into `ctx.R14` before the write. I reject that because it changes register state the caller can observe. Reading the local has no side effects.

One edge case is the path where the guarded block is skipped, because the target already matches the expected return. The local still holds the real return value there, so its bit 0 is still correct. A test should call a Thumb function from ARM state where the function does an inner `BL`, so R14's bit 0 is set, and then pops PC. It should check that CPSR bit 5 comes back clear. The mirror case should be checked too.